Score-rule codes such as "ZXJL", "ZXPXGK" and "WDZXXZ" are typed as raw strings at every place that awards points. A typo compiles and then fails quietly, and renaming a code means hunting strings across the client. The codes should be named once and referenced everywhere.

Right now this window, when iscore is non-empty, builds a Score via AddScore.CustomerAddCheck("ZXJL"). It calls ScoreClient.Current.ScoreCheck on it and, if that returns fewer than 2, calls AddScore.CustomerAddScore("ZXJL"). Then it closes. The same literal sits in the feedback window, in QQClick, and in the servicer click. Other literals appear elsewhere: "ZXPXGK", "ZXWDTW", "WDZXXZ", "ZXPXXZ", "ZSKCK", "WDZXCK". Nothing ties them together, so a misspelled code would be caught only at runtime, if at all.

I'll put the codes on a ModelMark type in the ViewModels namespace and pass ModelMark.ZXJL here. The check-then-add logic and the `< 2` threshold stay exactly as they are. Only the argument changes. Whether ModelMark members are string constants or an enum decides whether AddScore's signatures must change too. If they change, every caller has to move in the same change. A test should pin down that each ModelMark member still maps to the same code string the server expects.